Deleting a project leaves behind the documents that were filed only in that project. They stay in the attachment store with nothing pointing to them. Deleting a project should also remove those documents, while keeping any document that is still linked to another project.

Project deletion currently runs inside one connection and transaction. It clears notification subscriptions whose artifact resolves to the project, then walks the list of tables that carry the project's id. The TST_PROJECT_ATTACHMENT link rows probably go in that walk. Nothing deletes the TST_ATTACHMENT rows themselves, so documents used only by this project become orphans. I add one statement before the table loop. It deletes from TST_ATTACHMENT every attachment linked to @ProjectId, unless a TST_PROJECT_ATTACHMENT row links it to a different project. It has to run before the loop, because once the link rows are gone there is no way to tell which attachments belonged to the project.

I am assuming the foreign keys from TST_PROJECT_ATTACHMENT and other attachment-linked tables cascade, or at least do not block the delete. That needs a check, as do version rows or stored files tied to an attachment. I also report progress at 10 before the loop starts. A test should delete a project that has one exclusive document and one shared document, and assert that only the exclusive one is gone.